The Services87 WCF proxy layer does not compile. TimeZoneAgentWcfProxy, the Services87 implementation of ITimeZoneAgent, names a base class that cannot be resolved. The time zone agent needs to build against the Services87 async WCF client base class so it can be used again.

TimeZoneAgentWcfProxy currently derives from global::SoWcfClientAsync<IWcfTimeZoneServiceAsync>. The global:: prefix makes the compiler look for SoWcfClientAsync in the global namespace. The client base class probably lives in ZenreTix.CRM.Services.WcfProxy.Services87 instead, since UserDefinedFieldInfoAgentWcfProxy names it by that full path. So the reference probably fails to resolve. ImportAgentWcfProxy has the same problem.

I will drop the prefix and write the plain name. Because the class is declared inside ZenreTix.CRM.Services.WcfProxy.Services87, the simple name finds the base class there. I could write the full namespace path the way the user-defined-field proxy does, but the short form is clearer and matches ImportAgentWcfProxy. I still need to check that no other SoWcfClientAsync with the same generic arity is visible through a using or alias, or the name could bind to the wrong type. The constructor stays as it is and passes SoCredentialsHeader(ticket) and SoTimeZoneHeader(timeZoneId, string.Empty) to the base.

A test should confirm that the proxy compiles and derives from the Services87 client base. It should also check that the AgentRemote attribute still maps it to ITimeZoneAgent for ServiceAgentVersion.Services87.